When the project is exported as StruXML, the part that writes the fictitious bars fixing cover moments does not follow the chosen export format. Every other export piece (elements, trusses, loads, storeys, grid lines, line supports, edge connections) switches together when the single-element, plane or custom export is selected, but this one does not. A later export can therefore write these bars in the wrong format, or fail to resolve them at all. Each export format should consistently produce its own handling of these bars.

The export class has three methods, one per export mode: single element, plane export and custom. Each one rebinds the export strategy interfaces on IoC.Kernel to the implementations for that mode: IGridLineExport, ISupportGuidStruXMLExport, IAddEdgeConnectionsStruXMLExport and the rest. IFictitiousBarFixCoverMomentExport is not among them. So whatever binding it has is never changed by a mode switch. If the only binding is the composition root default, every mode gets that default. If a mode had rebound it earlier, that binding would leak into later exports. Either way the mode and the bar export can drift apart.

The fix is to rebind IFictitiousBarFixCoverMomentExport in all three methods, next to the other rebinds, so a single mode switch sets the whole strategy set. Single element maps to the SingleElement.FictitiousBarFixCoverMomentExport. Plane export maps to the PlaneExport one. Custom has no dedicated class, so it reuses the PlaneExport implementation. That looks like the right behaviour for now, but I would like a second look to confirm. I use Rebind rather than Bind, as the other lines do. Bind would add a second binding on each call, and resolution would then become ambiguous.

Rebind works without an existing binding, but resolving before any mode switch only works if a default exists. So the composition root also binds IFictitiousBarFixCoverMomentExport to the plane implementation, together with the other StruXML export bindings it gains, such as IStruXMLExport and ICoverIntersectionLineSupportExport. A test should select each mode in turn, including switching back and forth, and check that resolving IFictitiousBarFixCoverMomentExport returns the expected concrete type each time. That covers custom returning the plane type and single element not leaking into a following plane export.